When a player wins a plane from the daily bonus wheel and equips it before the planes shop screen has ever been opened, opening that screen puts the default jet back into an equipped state. The won plane should stay the only equipped one. It should also be the plane used when the player starts a flight, so that a prize the player picked is not quietly overridden.

In PlaneBlank, when the blank for "jet" has no saved state (PlayerPrefs returns -1), the code treats the jet as equipped and writes 1 for it. That is meant for a fresh install. But a player can win a plane on the bonus wheel and equip it (thunder, saved as 1) without ever visiting the planes menu. The first time that menu builds its blanks, the jet still has no saved state, so it gets set to 1 as well. Two planes are then equipped, and the jet probably wins at launch. The fix is to treat an unsaved jet as owned (0), not equipped. The next check already covers the fresh-install case: when PlaneContainer.SelectPlane() returns an empty string, it equips the jet. So equipping moves entirely into that check, and the default only grants ownership. That matches the reworded comment.

The test should roll the wheel straight onto the Plane segment through RollEnd, and equip the prize with EquipNewPlane. Then it should open Shop and Planes and assert that the jet is 0 and thunder is 1. After that it should start Play and check that the last "Equip" log line ends with thunder. It is still worth checking that a fresh install with no wheel prize still ends up with the jet equipped through the empty-selection path.